When the horizontal curve buffer uses a symmetric scale, the y axis in the loops display is drawn in the wrong place instead of at the horizontal centre of the plot area. The axis and the zero point should sit midway between the left line and the right edge, whatever the layout offsets are.

For symmetric scales, the x axis already lands at the vertical midpoint, computed as half the sum of topleft.y and baseLineY. The y axis does something different. It takes half the plot width (bottomright.x minus baseLineX) and adds it to myLayoutManager.ExtraLoopDrawWidth instead of to the left line. That only gives the centre if ExtraLoopDrawWidth happens to equal baseLineX, which it probably does not. So yAxisPosX, and the zero vector built from it, come out shifted. Anything else that uses zero as the origin is probably off too.

The fix is to start from baseLineX and add half the span, which mirrors the x-axis midpoint logic. I'm keeping the half-span form rather than averaging the two edges, to stay close to the current expression. The non-symmetric branch stays at baseLineX as before. Whether ExtraLoopDrawWidth is still needed elsewhere in this file still needs a look. A test should check that with a symmetric horizontal scale, yAxisPosX equals the midpoint of baseLineX and bottomright.x, including when ExtraLoopDrawWidth is nonzero.